The back-office pages disagree on what to call the same things. One page checks for an "allowed" guard outcome, another for "granted". Refusals are spelled differently from page to page (coordinator required, not back office, locked, not permitted, permission required, unauthenticated). Find and save keys borrow sales-specific or page-specific commands. The customer groups page should use the same guard verdicts and the same page-level find and save commands as the price lists, promotions and catalogue library pages. Then refusals and key labels behave, and read in code, the same way everywhere.

Today the customer groups view model makes the same check at every guarded call: it compares `outcome.Verdict` with `GuardVerdict.Allowed` before trusting `outcome.Result`. That happens in the add-member path, the add-side read, the list load, the member refresh, save, the archive count read, archive confirm, restore and `ShowSaveRefusal`. `RefusedText` maps `CoordinatorRequired` to the coordinator sentence and `Locked` to the locked back-office text. Everything else falls back to the caller's key. `Refuse` defaults to `PermissionRequired` and gives `Locked` its own sentence. The page keys are built from `SalesCommand.FindSale`, `NewSale` and `SaveSale`, and `KeyFind` and `KeySave` read their labels from the same sale commands.

The problem is vocabulary, not behaviour. The sibling pages each use their own spelling for the same outcomes: `Granted`, `NotBackOffice`, `NotPermitted`, `Unauthenticated`, and `Find`, `Save`, `PromotionsFind`, `ItemSearch`, `LibrarySave`. The guard verdicts are being settled on one set of names: `Executed` for a call that ran, `NotCoordinator`, `LicenceLocked` and `PermissionDenied` for refusals. Page-level find and save become `PageFind` and `PageSave`. Once that lands, this file stops compiling until it follows. So the work here is to move every comparison, the switch arms in `RefusedText`, the default and the locked check in `Refuse`, and both the `PageKeys` construction and the label lookups onto the shared names.

I could keep local aliases or a translation layer from the old names to the new ones, but that would keep exactly the drift this cleanup is meant to remove. Renaming in place keeps each guard check readable as "did it execute, and is there a result". The fully qualified `global::TalroVia.Application.Security.GuardVerdict` spelling stays as it is. Shortening it with a using directive is a separate change.

The mapping must be one to one, or refusals will silently fall into the `_ => otherwise` arm. `CoordinatorRequired` becomes `NotCoordinator`, so the coordinator sentence still comes from `CoordinatorSentence.For(standing, localiser)`. `Locked` becomes `LicenceLocked` in both `RefusedText` and `Refuse`, so a locked back office keeps its own sentence in both. `PermissionRequired` becomes `PermissionDenied` as `Refuse`'s default. The archive count read still treats a refused or empty read as 0 customers.

The `PageKeys` constructor and `Label` must receive the same command values. If they don't, the label lookup for find or save misses and the key badge comes back wrong. `NewSale` stays as the new-group command in both places, so the new key is untouched. Whether it should also move to a shared page-level new command, as promotions does, needs a look separately. Beyond this file, every other page, the guard service that produces these verdicts and the key-binding table that resolves the page commands have to agree on the same names. I also need to check that anything that persisted or logged the old verdict or command names still reads correctly.

Tests should pin the mapping rather than the spelling. A stubbed guarded call returning the executed verdict with a result should load the list and close the editor on save. `NotCoordinator` should produce the coordinator sentence. `LicenceLocked` should produce the locked back-office text in both the banner and the list refusal. `PermissionDenied`, or any other refusal, should produce the page's fallback text. `KeyFind` and `KeySave` should match what `PageKeys` reports for the find and save commands, and those should match the labels on the other back-office pages.